The entry point parses its command-line argument into a variable called countyfipsId, although the value is an order id. The misleading name makes the code confusing to read and maintain. The variable should be named for what it holds, with behavior unchanged.

Right now, when args has at least one element, the code TryParses args[0] into a long named countyfipsId. The comments already say that if parsing fails the value stays 0, so the positive check skips the run. When the value is positive, it is turned into the orderId string, logged, and passed to ProcessDorvovelMergeDocs. Every use treats it as an order id, and nothing connects it to county FIPS codes. The name is probably left over from some other context, and anyone reading the method is misled about what the argument means.

I'll rename it to parsedOrderId. Calling it orderId would clash with the existing orderId string that feeds the END log line. The rename is purely local: parsing, the greater-than-zero guard, the log text and the service call all stay the same. A test, if one exists, should still show that non-numeric or non-positive input logs only START and END, and that a positive id reaches ProcessDorvovelMergeDocs.